The train code is full of casts that change nothing, such as `(int)512`, `(int)n` on values that are already int, and `(int)` around sums or array reads that C# already widens to int. They make the index arithmetic in methods like `leave`, `advance` and `getMaxSP_km` harder to read and hide the few casts that really narrow a value. Remove the needless ones in this class, as the same tidy-up is being done in the related classes. Behaviour must stay exactly the same.

The class wraps many operands in `(int)` casts that add nothing. `512` is already an int literal. In `leave` and in the return of the method that walks `Train_rs.m_ac`, `n` is probably already an int. In `getMaxSP_km`, `m_Typ[n] + 4` is an int in C# even when `m_Typ` holds a narrower type, because arithmetic on byte and short promotes to int. `m_rs[ti]` goes to `Train_rs.eraseAS4` and `setAS4`, whose parameters are probably int, so a short or an int there widens implicitly. Each of these casts widens at most, so dropping them leaves the same values and the same overloads chosen. The other classes in this sweep, such as `Rail`, `FoBuild`, `Station`, `Form` and `Heisoku`, are getting the same treatment, so this class should match them.

The risk is removing a cast that really narrows. `m_re[n]=(short)trs` stores an int into what is presumably a short array, so that cast has to stay or the code will not compile. The same care applies to any `(byte)` in `advance`, which returns `byte`. I only touch casts to int whose operand is already int or narrower. I also check that no overload of the `Train_rs` methods takes a short, because a cast there could have been choosing between overloads.

Since this is a pure cleanup, the real check is that the project still compiles with no new warnings and behaves as before. A useful test pins down `getMaxSP_km` for a few `m_Typ` values, and pins the `m_aDiaLe` and `m_aDiaFo` slots that `leave` writes for a train whose `m_DiaIdx` starts at -1.